In the offline source tree, the lookup editor for the selected-target column reads the wrong row when several nodes are selected, or when the selection differs from the focused node. Its behaviour then follows another record. The editor should always act on the row being edited.

When the focused column is mSelectedTargetColumn, the handler casts the active editor to TreeListLookUpEdit. It then resolves the view model with GetDataRecordByNode(tree.Selection[0]). Selection[0] is only the first selected node. In a multi-select tree that can be any row: the user might Ctrl-click one row and then open the editor on another, or the selection might start above the focused row. The editor is open on tree.FocusedNode, so the record must come from that node. I also suspect Selection[0] could fail if nothing is selected but a node is focused, though that depends on the tree's selection settings and needs a look.

The fix is to switch to tree.FocusedNode and keep the existing null check. That check still returns early if the node has no IOfflineSourceViewModel record. The comment stating the old intent needs to change too. A test should select several rows, focus a row that isn't first in the selection, open the target editor, and check that it uses the focused row's view model.